The DMNativeSend test only covers the default call with no method or payload, so it never checks that a payload named by sendJs reaches the native side. The test should cover a Charge call that sends stored data and check what comes back.

Today the test runs DMNativeSend with only finishEvent. It checks that the done event fires, that temp/method reads ChargeInit and that temp/result reads unpaid. So it covers only the default method, and sendJs is never exercised on the billing path. A regression where the sent data is dropped would pass unnoticed. The second call, to DMGooglePlus ConnectCheck, does use storeJs, so the store side already has coverage and only the send side is missing.

I will seed the pay table through CDTables.instance.SetData with a small JSON object holding a productId. Then I call the action with methodJs=Charge and sendJs=/DB/pay. The test should pin three things in temp: the method name is Charge and not the default, the answer carries productId gem1, and the result stays unpaid. The productId check is the one that shows the payload crossed over. The test side probably echoes sent fields into its answer, and I still need to confirm that before relying on it.